When a win/loss statement print fails partway, the statement can stay marked as printed even though nothing came out of the printer. It is then never picked up for printing again and is silently lost. If the statement was marked printed but the PDF could not be loaded, built or printed, its print status should return to what it was before, so a later run selects and prints it again.

The print routine first calls UpdateWinLossStatementStatusPrint to mark the statement printed. Only then does it fetch the PDF through GetWinLossStatementPdfDocument, save it to the temp folder, and call PrintWinLossStatementPdfDocument, and UpdateWinLossStatementDocumentId runs last. If the PDF step fails, the print fails, or an exception is logged in the catch, the method returns false, but the status it has already written stays in place. That ordering is deliberate, as the comment explains, so I don't want to change it. Instead I'll undo the mark when printing did not happen. I'll record whether the marking succeeded and whether the print call succeeded, and after the try/catch, when it was marked but not printed, swap Statement.StatusPrint with Statement.StatusPrintPrev and write the status again with the same update call.

Restoring the previous value is better than forcing some fixed "not printed" value, because the statement already carries its prior state. The swap keeps both fields consistent. I'll keep the distinction narrow on purpose. If the print succeeded but only the document id update failed, paper did come out, so the status stays printed. If the first mark itself failed, there is nothing to undo. The restoring update runs outside the try, and its result is not checked. Whether it can throw and what that would mean still needs a look. Tests should cover three cases: a PDF fetch failure and a print failure each leave StatusPrint at its original value, and a document-id failure leaves the statement printed.